The ISY plugin no longer builds against the shared ISY library. Plugin code checks the connection state against constants that are not defined anywhere. The library only knows its connection stages as bare numbers (0, 4, 5). Its ready and status events carry opaque names that give a reader no clue what they signal. I want the stages to have one named definition that both the library and the plugin use, with the current numeric meaning kept exactly. I also want the events renamed so they say what they are for. The plugin should then compile and behave as it does today.

Right now the connection state is a plain int, m_connection. The library sets it to 4 once initialization finishes, logs "Initialization finished, ok to subscribe!", and raises the ready event through a field called ae. The status setter stores the value and then raises a second event through a field called z. It passes statusEventArgs(false) and returns false when the value is below 4, and passes true and returns true otherwise. The plugin reads CurrentConnectionStatus and compares it against ISYConnectionState.ISY_CONNECTED. It calls ConnectionStatus with ConnStatus.CONNSTATUS_CONNECTED. Those names have no home in the library, so the meaning of 4 lives only as a literal and in people's heads.

I want the names defined where the numbers are owned. The plan is a small internal enum nested in the isy class, so the plugin can reach it as ISYCommon.isy.CONNECTION_STATUS. Its values are FAILED = 0, CONNECTED_AUTH = 4 and CONNECTED_DONE_INIT = 5. The doc comment will say that 4 means the ISY is connected with its configuration loaded, and 5 means the client has finished its own start-up. The code hints at a larger alternative: retype m_connection and CurrentConnectionStatus as the enum. I'm not doing that. The int property and the `m_connection < 4` test are used all over, and keeping the int means callers just cast. Values 1 to 3 get no names. They still count as not connected under the existing below-4 test, and that test does not change.

The two event fields become ready_subscribers and status_subscribers. The raise sites keep their current null check and arguments, so behaviour is the same. The event declarations and every += subscription elsewhere in the project have to be renamed in the same step, or nothing compiles.

In the command and query code, types are written with an `isy.` prefix: QueryParam, UDIServiceParam, VariableParam and ControlTypes. Inside the isy class that prefix now reads as a reference to a nested member of the class itself. These types are probably declared directly in the ISYCommon namespace, though that still needs a look. So I'll drop the qualifier and use the bare names. The command mapping itself stays the same. DON, DOF, DFON, DFOF, DIM, BRT, SMAN, BMAN, SECMD and BEEP map to their ControlTypes values. QUERY queues a QueryParam with the node address and flag & 13. SETVARIABLE queues a VariableParam with the action value.

Several call sites outside this file need matching edits. The plugin's status call and its comparison against the connected stage become casts of CONNECTED_AUTH. GetNodeList calls become GetNodes. The thermostat checks use the thermostat_node capability enum instead of the Capability.climate names, with int casts where GetValue expects an int. The stale `using Enum;` goes. The unused StatusUpdate and CommunicationError delegates can be deleted, and the per-event counters get sized from EventTypes rather than a fixed count. I still need to find where the plugin moves the state to 5 after its own start-up and switch that to the named value, if such a place exists.

For tests, I'll first confirm the project builds. Then I'll pin down:
- The enum's numeric values stay exactly 0, 4 and 5, since stored ints and comparisons depend on them.
- Setting a status below 4 returns false and notifies status subscribers with false.
- Setting CONNECTED_AUTH returns true and notifies with true.
- A successful initialize leaves the state at 4 and raises the ready event once, with the isy instance as sender.
- Each command string still maps to the same control type.
- QUERY still enqueues a QueryParam carrying the node address and the masked flag.